Passing many connected servers to Get-AlarmDefinition through -Server should return every server's alarm definitions together and raise no error. The per-server work runs in parallel, and a shared object-version lookup can break when it is touched from several servers at once, so multi-server queries are unreliable.

ObjectVersionService keeps a static Dictionary<string, ulong> called _idToVersionMapping beside a static _nextVersion counter. Its own comment says that calls must not run concurrently because nothing is locked. The per-server work for a cmdlet such as Get-AlarmDefinition now runs in parallel, so several threads can write the plain Dictionary at once. That can corrupt it or make it throw. I will make the map a ConcurrentDictionary and change the comment so it says why. Locking every call would also work, but it would serialize the servers and undo the parallelism. Whether _nextVersion is incremented atomically, and whether the read-then-add on the map is atomic, still needs a look.

The test connects twelve servers, vc-mgmt-31 through vc-mgmt-312, in a separate ModuleHost. It passes them all to -Server and asserts 48 results with an empty error stream. That number matches four alarm definitions per server. The separate host keeps those connections out of the existing alarm-action checks.